The MQTT command methods in this control class use names that break the project's convention and make the code harder to read. One method's station-id parameter has a stray extra letter, so it doesn't match its siblings. Every method also holds its MQTT client in a local named like a parameter, with a name that says nothing about what it holds. I want these renamed to follow the usual prefixes for parameters and locals, with no change at all to what gets published, to which topic, at which QoS, or to what each method returns.

Each of these methods does the same thing. It builds an MQTTBL from the stored server, user, password, client id and SSL flag inside a try/catch, then calls publicar with topic "EDS", a command payload, a QoS, the station id and a device id. solicitarLecturasVeederRoot, enviarSolicitudDescarguesVeederRoot, enviarHoraUltimoCorteRealizado and solicitarUltimoCorteRealizado return false if construction throws. Otherwise they return whether publicar gave back an empty string. limpiaVariablesDispensador instead returns "1. " plus the exception message, and publishes "AT+CS;D0;#" at QoS 0. The others use QoS 1. solicitarLecturasVeederRoot only publishes when pHoraCorte is greater than DateTime.MinValue, and returns true without publishing otherwise.

The problem is only naming. The codebase prefixes parameters with "p" and locals with "l" or "vl". The MQTT client local is called pf, which reads like a parameter and says nothing about its type. solicitarLecturasVeederRoot takes its station id as plIdEstacion, while enviarSolicitudDescarguesVeederRoot and enviarHoraUltimoCorteRealizado call theirs pIdEstacion. That is a small but real trap for anyone reading or calling these side by side. Related clean-ups are happening elsewhere, such as renaming the encryption byte arrays, dropping an unused catch variable, and renaming the sync object and the packet-insert result. They follow the same idea, so this class should match.

I'll rename the parameter to pIdEstacion and the local in every method to lMQTTBL. That keeps the "l" prefix for locals and names the variable after its type. The code suggests a larger step: pulling the repeated construct-and-catch block into one helper, since it appears in every method. I'm not doing that here. The failure handling differs between methods (false against an error string), and folding it in would turn a rename into a behaviour-bearing refactor that needs separate review. A pure rename can be checked by eye.

Edge cases are few, but one matters. Renaming a public method's parameter is source-compatible for positional callers. It is not for callers that use named arguments. I still need to search the solution for any call to solicitarLecturasVeederRoot that passes plIdEstacion by name and update it, or the build breaks. Anything that binds by parameter name through reflection or serialization would be affected the same way. That seems unlikely for a method like this, but it's worth a quick search. The local rename is invisible outside each method.

Nothing else in this file needs to change. The payload strings stay identical, along with the ToString("00") tank padding, the "HH:mm" time format for the cut message, the QoS values and the MinValue guard. I should keep the existing comments accurate too. They describe the MinValue no-op, the 24-hour hours-and-minutes format, and the unacknowledged QoS 0 publish, and none of that changes.

Since behaviour must not move, tests should pin the observable contract, not the names. For each method, a failing MQTTBL constructor yields false, or the "1. " prefixed message for limpiaVariablesDispensador. An empty publicar result yields true or an empty string. The exact topic, payload, QoS, station id string and device id go through to publicar. solicitarLecturasVeederRoot with DateTime.MinValue returns true and publishes nothing. Existing tests written that way should pass unchanged, which is the real check that this stayed a rename.